When flight loading hits an authorization failure, the app tells the user they are being logged out, but the session is not actually ended. Also, when there are no flights, the three lists get emptied and the code keeps running past that point. A real logout and a clean early exit are wanted.

In the branch where there are no flights, the presenter sends empty lists to UpdatePastFlights, UpdateTodaysFlights and UpdateUpcomingFlights. It then carries on into the past/today/upcoming split instead of stopping. That split probably overwrites the tabs again or works on an empty or missing collection, so I want the method to return right after clearing the view. In the conversion loop, the catch for UnauthorizedAccessException calls view.ShowErrorAndLogOut, but the comment there says it does not log the user out. So the view announces a logout while the session stays alive. I'll call UserFacade.LogOut before notifying the view, so the session is cleared whatever the view does. Presentable flights converted before the failure are still returned.

I still need to check that UserFacade.LogOut is safe to call from this context. I also need to check that ShowErrorAndLogOut does not itself log out a second time. Tests should cover two cases. An empty flight source clears all three lists once and never reaches the split. A converter that throws UnauthorizedAccessException leads to LogOut and ShowErrorAndLogOut, and the partial list is still returned.